When the FiskalPRO or Euro printer model is selected, no driver gets created unless the build defines a matching conditional symbol. A normal build therefore leaves the printer object unset for these models. Selecting either model should always give a working driver object.

In the model switch, the FiskalPRO case only builds `FiskalPrinter(m_logger)` inside `#if FISKALPRO`. The Euro case only builds `EcrDriver(m_logger, arguments)` inside `#if EURO`. Without those symbols both cases still set `m_FiscalModel` but leave `m_fiscalPrinter` unassigned. Every later call through it then probably fails at run time instead of reaching a device.

Both drivers now implement the operations the shared code dispatches to, including `PrintDateRangeReport`, `PayAmount`, `ReadSpecialFeature` and the status and time readers. Some of these are stubs that return success or not-implemented, so the guards no longer serve a purpose. I could instead define the symbols in the project settings, but that keeps a build-time switch that is easy to lose. I'll drop the directives.

Euro should still be the only one of these two models that passes `arguments`. The project probably still needs a look to confirm it compiles without the symbols. A test should check that each model yields a non-null printer of the expected type.